In the player code, the places that sample the track branch for a position and direction put the direction into a variable named just `t`. In a class that also works with time values such as `dt`, a one-letter name is easy to misread as a time parameter. The name should make clear that the value is the track's tangent, so the code is easier to read and review. Behaviour must not change.

Two spots call `trackData.Token.TrackBranch.EvaluateAt` with the track position and `currentTrasversal`. Each gets back a position and a direction through out parameters, and each stores the direction in a local `t`. In the ground-position branch, the one that runs when the character is not on a butterfly, on a rainbow bridge, or using the watering can, the direction is ignored and only `pos` is used, with its y replaced by the ground height. In the camera-matrix branch, the direction feeds `Quaternion.LookRotation(t, Vector3.up)`. The nearby code uses `dt` and `SmoothDamp` timing values, so `t` reads like a time or an interpolation fraction rather than a direction vector. That is the readability problem.

I'll rename the local to `tangent` in both places, declared the same way with a zero initializer, and update the out argument and the `LookRotation` use to match. I'll keep `pos` and the rest of each expression as they are, and I'll leave the existing `currentTrasversal` spelling alone. It's used elsewhere, so renaming it belongs in a separate change. Both variables are block-local, so nothing outside these blocks refers to them, and the rename doesn't touch any other file. Behaviour is identical. A test, if one is wanted, would only confirm that the ground position and camera matrix come out the same for a fixed track position and side offset.